Dialogs driven by the test helper that start background work never get their progress or completion callbacks delivered on the window's thread, as they would under the real program's message loop. Tests of such dialogs should behave like the running application.

Show opens a dialog through the supplied factory, shows it modally with ShowDialog (or the given display action), and drives it from a Timer that simulates the user. Under the test runner the thread has no WinForms synchronization context in place before ShowDialog, so any BackgroundWorker the dialog creates probably captures the default context and raises its progress and completion events on pool threads. That differs from the program, where Application.Run installs a WindowsFormsSynchronizationContext first, and it can break cross-thread control access or ordering.

I want to install a WindowsFormsSynchronizationContext at the top of Show, before open() runs, and put back whatever context was current after the dialog is disposed. Saving and restoring the previous one keeps later tests on the same thread from inheriting it. A try/finally would also restore it when an exception escapes, but the existing flow already catches failures and rethrows after disposal, so restoring right before that rethrow should cover it. A test should show a dialog whose worker reports back and assert the callbacks arrive on the dialog's thread.